Upgrading older cluster configs to newer model versions silently loses settings. A V4 config's Rook values vanish when it is converted to V5, and a V2 config's Headlamp values vanish when it is converted to V3. Users who had tuned either one end up with defaults and no warning. Separately, converting a V1 config whose Harbor section ends up null after mapping crashes instead of producing a V2 model. Every conversion should keep the data the source actually contains. The V1 upgrade should also always finish and carry the top-level Postgres and Redis passwords into the Harbor settings.

In the V4→V5 configuration, the `DralavioModel` map explicitly ignores `RookValues`, and the comment next to it says so openly: the V4 value is not copied even when present. The V2→V3 map does the same with `HeadlampValues`, which sits in the list of members "left unset" alongside `KubeOpsRoot`, `LimaRoot` and `VeleroValues`. The other three genuinely have no V2 counterpart. Headlamp and Rook, however, exist on both sides of their conversions, so ignoring them throws user data away rather than filling a gap.

The obvious move is to drop the two `Ignore` calls, but that alone is not enough. The V4 and V5 `RookValues`, and the V2 and V3 `HeadlampValues`, are distinct types in different namespaces. The file already states the rule: nested types need their own map so the parent member passes validation. So I add `CreateMap<AlphaV4.RookValues, model.AlphaV5.RookValues>()` and `CreateMap<AlphaV2.HeadlampValues, model.AlphaV3.HeadlampValues>()` next to the other nested maps. I also rewrite the V3 comment so it lists only the members that really stay unset. A custom `MapFrom` wouldn't help here, because the types differ and AutoMapper would still need a map between them. A plain member-by-member map is what every other unchanged nested type already uses. I still need to check that the nested Rook and Headlamp types have matching member names, since any V5/V3-only field would need its own `Ignore` to pass validation. When the source value is null, AutoMapper probably leaves the destination null, which is the same result users get today.

For V1→V2, the code writes `databasePassword` and `redisPassword` straight into `dralavioModelV2.HarborValues` after mapping. If the mapped `HarborValues` is null, that dereference throws. I guard it by creating an empty `model.AlphaV2.HarborValues` only when it is null. When mapping did produce an object, nothing changes: the two password lines still overwrite the constants, exactly as the comment requires.

Tests should pin three things down. A V4 model with populated `RookValues` should come out of the V5 conversion with those values intact, and the same should hold for V2 `HeadlampValues` going to V3, including a case where the source value is null. A V1 model whose Harbor section maps to null should convert without throwing, and its V2 result should carry the V1 `Postgrespass` and `Redispass` in the Harbor passwords. Building each configuration should also still pass its validation pass with the new nested maps in place.